The culture-specific language probe used when reading an archetype's metadata also matches longer codes that merely begin with the current culture's tag. So a neutral culture such as "en" can match "en-US" text. It should match only the exact tag.

Right now regexIsoLanguageSpecific is built from isoLangRegex followed directly by CultureInfo.CurrentCulture.IetfLanguageTag, with nothing after the tag. The pattern therefore only needs the tag to appear as a prefix of the code in the text. Because GetArchetypeMetaData tries this specific probe before the two-letter one, a loose prefix match wins. It can pick a region-specific block when the culture is neutral, or a longer tag that happens to start with the same letters.

I'll close the pattern with the "]" that ends the code, so the tag must be followed directly by the bracket. I'm assuming isoLangRegex opens a bracketed code whose closing "]" comes right after the tag; I still need to check that against the archetype text. A stray "]" in a pattern is a literal, so nothing needs escaping. If the exact code is absent, the two-letter probe should still catch it.

A test should pin down three things. A neutral "en" culture must not match "en-GB]". An exact "en-GB]" must match regardless of case. A file with no specific entry must still fall through to the fallback.